The DcaMap struct names its type property DcaServiceType, and the constructor takes a matching dcaServiceType parameter. The value is not a service type, though. It is the appsettings class that each DCA's settings file is deserialized into, such as PrinterAppsettings or ThermalMonitorAppsettings. The services themselves are the keys of the DcaPaths dictionary. The misleading name invites someone to register a service type there by mistake, which would only fail when the settings are loaded. The property and constructor parameter should be named for what they hold, with no change in behavior.

Today DcaMap is a readonly struct with two members: DcaAppsettingsPath, the settings file path, and DcaServiceType, a Type. The static DcaPaths dictionary maps each service type to a DcaMap. PrinterService, PrinterUsbService, SoftwareService, SupplyWatchService, PrintQueueService, ComputerService, QueuesMonitorService, ThermalMonitorService and ThermalMonitorUsbService are all keys. Every map is built with a path from Paths and a type such as PrinterAppsettings or QueuesMonitorAppsettings. The loading code then calls ToObject(dcaMap.DcaServiceType) on the deserialized JSON, so the Type in the map is always the appsettings class, never the service.

That is the problem. Two different "service" types meet in one place, the dictionary key and the map's property, and they are different things. The comment next to ToObject says that if the registered type does not implement IDcaAppsettings, the conversion on the return line throws and the catch turns it into an AppsettingsException. So putting the wrong kind of type in the map fails at runtime, not at compile time. Naming the property after what it must hold, an appsettings type, is the cheapest guard against that confusion.

I am renaming the property to DcaAppsettingsType and the constructor parameter to dcaAppsettingsType, so it sits next to DcaAppsettingsPath. I also considered making DcaMap generic, or constraining the type to IDcaAppsettings at construction. That would move the check earlier, but it changes the shape of the struct and how the dictionary is built. The goal here is clarity with no change in behavior, so I am keeping it a pure rename.

Because every DcaPaths entry uses a named argument, each of the nine initializers must switch to dcaAppsettingsType:, or the build breaks. The ToObject call moves to the new property name. The loading logic, the trace logging of the deserialized object and the exception handling all stay the same. DcaMap is public and DcaPaths is a public static property. Any caller outside this class that reads DcaServiceType, or constructs a DcaMap with the old named argument, probably exists in tests or other projects and still needs a search before this lands, since the compiler will flag those uses. Reflection or string-based access to the property name would not be caught that way, so that needs a quick look too.

There are no edge cases in the logic itself. The values stored in each map do not change, only the name they are read through. The one subtle point is that named arguments in C# are part of the source contract. Any code that builds DcaMap positionally keeps compiling, while code using dcaServiceType: does not. That is acceptable and in fact useful, because it surfaces every call site.

For tests, the existing appsettings loading tests should pass unchanged. Worth pinning down: every entry in DcaPaths has a DcaAppsettingsType that implements IDcaAppsettings and is not the same as its key. That guards against the exact confusion the old name invited. A test that loads settings with a DcaMap whose type is not an appsettings class should still surface an AppsettingsException, confirming the rename did not alter error handling.